The report-merging code in the ZrReportCommon namespace is hard to follow because its private helpers have meaningless names. `get` appends the test-process and witness-sampling photo pages, and `get3` merges the "other" attachments after the report. The output of that merge is stored in a variable called `tempFile1`, even though it is the final merged file. Anyone reading the top-level flow has to open each helper to learn what it does. Please give these names that describe their purpose, so the flow reads clearly. Behaviour, merge order and error handling must stay exactly the same.

The calling method works in two stages. If either `listFile_ShiYan` or `listFile_JianZheng` has items, it calls `get` to append the photo pages. If that returns a non-blank `Error`, it stops there and returns. After that, when there are "other" documents, it passes `result1.Result` to `get3` together with `listFile_Qita`. `result1.Result` is either the photo-page file or the original report. `get3` builds a list that starts with the report and adds the downloaded attachments. It merges them with `PdfTool.MergePdf` into a new GUID-named PDF in the report's directory. It returns `Ok` with that path when `MergePdf` returns a blank string, and otherwise returns `Error` carrying that string.

The names `get` and `get3` say nothing, and `get3` hints that helpers have been removed or renumbered at some point. I'll rename `get` to `appendPhotoPages` and `get3` to `appendOtherAttachments`. The verbs match what the existing comments already say: photo pages go in first, and other documents are merged after them. In `appendOtherAttachments` the local `tempFile1` is not temporary. It is the file handed back to the caller, so I'll call it `mergedFile`. I'm keeping this a pure rename. I'm not restructuring the two-stage flow or pulling the duplicated path-building into a shared helper, because that would change more than readability and make the change harder to review.

Both methods are private, so the only callers should be the two call sites in the same method. I'll still search the project for any other `get(` or `get3(` uses within this class before renaming. Another partial part of the class or a reflection-based lookup would be unusual, but I'll check rather than assume. The XML doc comments and the log line in `appendPhotoPages` refer to content, not method names, so they stay as they are.

No behaviour changes, so a test only needs to pin down that the existing paths still work. With photos and no other attachments, the result is the photo-page output. With other attachments, the merged file lists the report first and then the attachments in download order, inside the report's directory. When `MergePdf` returns a message, that message comes back as the error. A photo-stage error must still stop the merge of other documents.